In the service-period screen (JTempoServico), deleting an absence line updates the "Descontar" total. The seniority counters, such as Antiguidade and Antes Profissionalização, stay as they were, even when the automatic calculation is turned on. The user then sees figures that no longer match the lines until they press Recalcular. With automatic calculation on, a delete should bring those counters up to date at once, matching what Recalcular would give.

When a line is deleted in JTempoServico, the row comes out of DGFaltas and txtDescontar is rebuilt as the sum of Descontar_Dias over the remaining rows. Nothing else happens to the counters. The counters that CalculaTempoServico fills keep the values they had with the deleted absence still counted. Recalcular fixes them, but only on an explicit click, so after a delete the screen shows a total and counters that disagree. My fix is to call CalculaTempoServico right after txtDescontar is recomputed, and only when ckbNestaEscola is checked. When the automatic calculation is off, the user is typing the counters by hand, and recomputing them would overwrite that work. I could route the delete through the whole Recalcular path instead, but that asks the user a confirmation and also touches the typed lines, which is more than a delete should do.

The existing test has to move its calculo.Checked = True before the delete. Otherwise the new behaviour would never run. After the delete, the test should check that txtDescontar drops to 20 and that TxtAntiguidade and TxtAntesProfissionalizacao both read 345. The later Recalcular step still has to keep the hand-typed "50|20" line, which shows that the recalculation on delete did not disturb it. The doc comment becomes "totals", plural.